GetClosestFrom stops growing its square search at the first ring that yields any match. A match near a corner of the square can be farther away than an unsearched object just beyond its edge, so the wrong object comes back. It should return the truly closest match.

GetClosestFrom widens the square one tile per iteration and leaves the do/while as soon as result is non-null, or once k * tileSize has reached maxRange. The square's half-width is k * tileSize. Only a circle of that radius is fully covered, while the corners reach farther. So a hit in a corner, up to about √2 times the half-width away, can beat a nearer object that sits just outside a flat side. That object only shows up on the next ring.

I keep the loop going while a result exists but its distance is greater than the squared half-width, (k * tileSize)². That is the point where nothing unsearched can be closer. The comparison assumes `distance` holds a squared distance. That fits comparing against a squared value, but I need to confirm it in the loop body. The maxRange cap still ends the loop, so the search can't run without limit. The summary comment needs updating. It keeps the caveat that a walking approximator can still miss a closer object. A test should put a match in a ring's corner and a nearer one just past the square's edge, then expect the nearer one. It should also check that the maxRange cutoff still holds.